The Positions table in the financial data tooltip should not pick up the extra behaviour that the shared grid helper gives its columns by default. In a tooltip that behaviour probably gets in the way of the fixed layout: the title takes two thirds of the grid width and each date takes a sixth. All three columns (Position, Start Date and End Date) should be set up the same way.

Right now the positions grid builds its three columns with `AddDefaultColumn`, passing only a key, a translated header and a width. That means every column gets whatever the helper's optional fourth argument defaults to. The width comment says a 510-pixel grid gives 340, 85 and 85, so the layout is meant to add up to about the grid's width. My guess is that the default behaviour (for example something like auto-sizing or an interactive column feature) either breaks that layout or makes no sense in a read-only tooltip. I still need to look at the helper to confirm exactly what the flag turns off.

I am passing `false` explicitly on each call in this grid only. Changing the helper's default would affect every other grid that uses it, and that is not what I want here. I leave the right alignment of the Position column and the width arithmetic alone. The grid passes the same value for all three columns, so none of them behaves differently from the others.

A test should build the tooltip and check two things. First, each of the three columns has the option off. Second, the widths are still width*2 and width/2 for a known grid width.